Backup and restore silently skip or misplace folders when a configured base path (the database folder, the reports output folder, or the startup parent) does not end with a backslash. The backup target name gets glued onto the last folder name, the directory check fails, and the zip is missing data; restore writes to the wrong place. Paths should resolve correctly whether or not a trailing separator is present.

Today the backup loop builds the source folder with string.Format("{0}{1}", copyPath, backupTarget), and a comment admits that each base path must already end with "\". copyPath is dbPath, outputPathReportPath or curPath, falling back to curPath when null. If any of these lacks the trailing separator, "C:\data" plus "db" becomes "C:\datadb". Directory.Exists then returns false, and by design that target is skipped without an error, so a backup quietly drops the database or reports. Restore has the mirror problem: its destination is joined the same separator-less way, so files land in a sibling folder such as "C:\datadb".

I'll use Path.Combine(copyPath, target) for the backup source, the existence check, and the restore destination. It inserts a separator only when one is missing, so base paths that already end with "\" keep resolving to the same place. Path.Combine would also discard copyPath if the target name were rooted; the literal "db" and "reports" are not, and the other entries in the backup list probably aren't either, but that still needs a look. The work-folder side, built from backupWorkPath plus a literal "\", is left alone because it already joins with a separator. The outdated comments about joining without a separator go away. Tests should cover base paths with and without a trailing backslash and check that the same folders are backed up and restored in both cases.